The live race display shows wrong values. The lap counter shows the lap of the car ahead, not my own car's lap. The gear reads "N" in reverse and "0" in neutral. Once a new race state arrives, the driver list can go wrong. The dashboard text messages from the car are not picked up at all. All of these should show the player's own correct data.

In the per-car loop, AktLap is set inside the branch that matches the car at AktPosition - 1, which is the car in front. It should be set in the branch that fills in the tracked driver's own node, speed, position and X/Y, so I am moving it there. In the OutGauge handler, the gear cases expect -1 for reverse and 0 for neutral. OutGauge actually sends 0 for reverse and 1 for neutral. So reverse falls into the neutral case, and neutral falls into "1 To 8" and shows 0. I am mapping 0 to "R" and 1 to "N". Because Select Case takes the first matching case, gear 1 never reaches the "1 To 8" range, and 2 to 8 still become og.Gear - 1.

When a state packet arrives, DriverList and PitLaneTime are re-dimensioned to the new FahrerAnzahl, but FahrerZähler is never reset. It is probably used to index DriverList, so it keeps counting past the newly sized array. Resetting it to 0 next to the ReDim is the simplest fix, but I still need to check where else it is incremented. I am also storing og.Display1 and og.Display2 into DM1 and DM2, and I need to check that those are declared and shown by the form.

The tests run on a single UI thread and feed packets through PACKETTYPES and UDP. They should check:
- gears 0, 1 and 2 read as R, N and 1;
- AktLap equals the tracked car's lap and not the lap of the car ahead;
- a second STA packet with a different NumP does not overflow DriverList;
- the display strings come through.